The enum attribute classes in Dalronia.Formatting.Attributes alias Dalronia.Xml.IAttribute under the unclear name n1CE3Attribute. Readers can't tell what the value maps hold without chasing the using directive. The alias should use a readable name that matches the interface it stands for.

Each enum attribute file, including this plane-keyword one, declares a using alias that maps the opaque name n1CE3Attribute to Dalronia.Xml.IAttribute. It uses that alias only as the type argument of the private StringKeyDictionary field named values, which AttributeFactory.CreateAttributeMap fills. The name says nothing, so the field declaration hides that the map holds IAttribute instances. I'll rename the alias to IAttribute, the interface's own name. I'm keeping it an alias rather than importing all of Dalronia.Xml, because these files already alias the individual types they use, such as IXmlNode, XmlTree and EnumAttributeBase, and that style should stay consistent.

Behaviour does not change. The target type is the same, so the keys, codes and case-sensitive matching stay exactly as they are. The same alias appears in sibling files such as UnitAttribute, PositionTypeAttribute, TabStopAttribute and ThemeColorAttribute, so every one of them needs the identical rename. A project-wide search for the old name should come back empty, and a clean build is the main check. Existing tests that parse keyword values like "XY" should pass unchanged.